Computing the hash code of a TinCan context's activities throws a null reference exception when there are no parent, grouping or other activities. Hashing should work for any context, with missing activity lists simply contributing nothing, so these objects can be used in sets and dictionaries.

GetHashCode starts from CommonFunctions.GenerateHashCode and folds in every activity from GetParentActivities, GetGroupingActivities and GetOtherActivities, in that order, to match Equals. A foreach over a null sequence throws, so whenever one of these getters returns null, which probably happens when that activity category was never set, hashing the object fails. It fails before any dictionary or set lookup can even compare items.

I treat a null result as an empty array at each loop, using a null-coalescing fallback to an empty TinCanActivity array. That keeps the folding order intact and leaves the getters alone, since other callers may rely on null meaning "absent". Equals still needs a look to confirm it also treats null and empty as equal. Otherwise, hashing null and empty the same way is harmless but uneven. A test should hash a context with no activities at all, and one with only some categories set, and expect no exception.